The client's share tree code does not build against the protocol's SharePermission enum: the folder listing checks read access under a name the enum probably does not define. The backups and sharing-group lists should again show only folders the local client and user may read.

When the tree is built, each child is taken as a ShareNode. A folder is listed only if it has a Folder and Allowed grants read rights to root.RenbelixNode.LocalClientID and LocalUserID. Backups then take only the shares that are FromMe. The check asks for SharePermission.SPF_READFILES, an old-style name that probably no longer matches anything in the enum, so the form fails to compile. Other client files have the same problem with names like AddFiles, ViewFiles and WRITE.

I could add an SPF_READFILES alias to the enum. But the enum already has ReadFile, which is the bit that Read, DownloadFiles and the other read names point to, so I will use ReadFile directly. That keeps the meaning the same. A test should check that a share without read rights for the local client or user is left out, and that a readable share shows up under backups only when it is FromMe.